When the updater downloads a file whose contents do not match the MD5 hash given for it in the server's file list, it currently overwrites the local copy with that bad download. A transfer that arrives wrong should replace nothing. The existing file should stay as it was, no leftover partial files should be left in the app folder, and the mismatch should be logged.

Right now the update loop in UpdateManager passes the final path straight to DownloadFile. So whatever bytes arrive land on top of the installed file, and the MD5 from the list is never checked against the download. I want to download into a sibling path, the destination plus ".download". Only when DownloadFile reports success do I hash that temp file with GetFilesMD5Hash. The comparison should be case-insensitive, since the list may hold hex in either case. If the hashes match I copy the temp file over the destination. If they don't, I log "HASH DIFERENTE" with the path. Either way I delete the temp file, so nothing ending in .download stays behind. Any exception in that step gets logged rather than swallowed. While here, I'll compute the directory with Path.GetDirectoryName. The current code strips the filename with a string Replace, which breaks when the filename text also appears earlier in the path. The silent catches around delete and list parsing should log too.

The integration test pins this down. It serves "corrupt.txt" with a listed hash that doesn't match its content and pre-seeds a local "kept" file. The test asserts the local file still reads "kept" and that no *.download files remain in the app folder. The checks for new, changed, unchanged, removed, nested and outside-path files should keep passing alongside it.